The hero transformation (HuaShen) panel looks up the next-stage row using the hero copy's guid rather than its data id. The preview is therefore wrong or missing. At the maximum stage, the null result falls through to code that dereferences it and crashes. The preview should use the correct row, and the max stage should show a clean empty state.

Right now huaShenNextData comes from HuaShenData.GetHuaShenData with (uint)heroCopy.guid. The comment beside it says the current row is looked up by data.id. A guid is a per-instance identifier, not a table key, so the lookup probably misses or picks an unrelated row. I'll pass heroCopy.data.id so the current and next rows come from the same key. The existing comment describes the inconsistency, so I'll rewrite it to match.

The else branch only clears futureHuaShenLevel. After it, the code reads huaShenNextData.heroStar in the star check, so a null next row throws. I'll clear unlockQuality too, hide the bottom section, and return early, since nothing below makes sense without a next stage. A test should cover a hero at the maximum stage: no exception, unlockQuality empty, bottom inactive. It should also cover a mid-stage hero whose preview shows the next jieShu and level text.